When a played power card leaves a spirit's play area, e.g. forgotten during a power phase or moved to a shared discard, the spirit's elements are taken from the card's owner. That owner may no longer exist. A pending use of that card's power also stays open. The elements should come off the spirit whose play area the card left, and a use that has not started should be withdrawn.

After the move, the handler removes the card's elements. It looks up the spirit to charge by calling CardBeingMoved.ToPowerCard().OwnerSpiritController. The existing comment assumes the card still resolves to a power card with an owner. A card sent to a shared discard has no owning spirit, so the lookup fails or charges the wrong spirit. The spirit that had the elements is the one whose play area the card came from. So I take FromLocationController.Owner as a SpiritController instead of asking the card. Asking the card is what breaks once it is gone.

A card that left play also can't have its power used by anyone. After losing elements, I deactivate any UsePowerActivation whose PowerCardWithPower is this card and that is not IsProceeding. A use already in progress finishes. Tests should cover a card forgotten mid power phase: the right spirit loses the elements, and an unstarted use is withdrawn while a proceeding one is not. I still need to check how the location's owner behaves when it isn't a spirit.